In the compare wizard's source/target page, Next and Finish stay enabled whenever neither side is a source control destination, even if the page itself judges a side invalid. Users can then move on or finish with a bad source or target. Next and Finish should be disabled whenever the page reports a validation problem, not only when source control is involved.

Today UpdateButtons calls base.UpdateButtons() and then overrides the Next and Finish states. It does this only from whether SourceTargetControl.SourceStorageType or TargetStorageType is StorageTypes.SourceControl. Because this override runs after the base, whatever the base decided for Next and Finish gets replaced by that single source control check. So a page the base might have blocked for invalid input is re-enabled whenever source control isn't selected. The page already exposes a Validity whose Severity tells me whether it is fine.

I'll fold that into the same expression: each button is enabled only when source control isn't selected and Validity.Severity.IsOK(). Querying the base's result back instead would depend on ordering I can't rely on. IsOK is probably an extension in Devart.ComponentModel.Runtime, so that using is needed. I should check that Validity is recomputed before UpdateButtons runs when the controls change; otherwise the buttons could lag. A test should cover three cases. With an invalid side and no source control, Next and Finish are disabled. With a valid page and no source control, both are enabled. With source control on either side, both stay disabled regardless of validity.